A screen opened in normal (not-help) mode loses that mode after it runs one of its own help lookups and is then reloaded. On reload it reports a help task type. That is wrong: a screen should keep the task type it was first opened with, whatever lookups it has launched since.

In each ILBO build or render path, a help task type is recorded when three things hold: the session's SCT_LASTTASK_TYPE is "HELP", the ILBO has an ICT_PARENTILBO, and ICT_HELPTASK_TYPE is null. The parent and store use the ILBO's own context, but the null test reads ICT_HELPTASK_TYPE from the session context (oContext, IContextTemp, ctxt, Context). The surrounding comments say the value is stored on the ILBO and later loads keep it, so the guard checks the wrong scope. When a screen with a parent fires its own help lookup, the last task becomes HELP. The session-level value is probably still null, so on the next build the screen stamps itself as HELP. I'll make every copy of the condition read ICT_HELPTASK_TYPE through the ILBO's GetContextValue, which is what SetContextValue writes. That is better than clearing session state, which other screens may depend on.

The condition is duplicated across several generated build sites, so each one needs the same fix. The tests must give the screen a parent via ICT_PARENTILBO, since without one the condition never fires. After the screen's own lookups run, a test should reopen it and assert that //ii/@ttype is still NOTHELP.